After a color is picked, the color picker's swatch should show the chosen color as its background. Today that background is built as a generic multi-state image holding a single-element color array. I want it to show the selected color directly as a plain color image.

When the selection changes, onColorChanged sets the background of the view's layout widget. Right now it wraps SelectedColor in a single-element array and passes that to MultiStateImage, then calls OnItemSelected. A multi-state image suits widgets that switch look by state. The swatch has one color and no states, so I want a dedicated image type that holds a single color. I'll use WidgetColorImage from the GraphicControls.Images namespace, which means adding that using. Its exact behavior still needs a check. The call to OnItemSelected and the cast chain through View and Layout stay as they are.

I should probably check the other places that build a MultiStateImage from one color and switch them too. A test should confirm that after a color is picked, the layout's BackgroundImage draws the chosen color and OnItemSelected still fires once.